Button styles in the mod's menus are chosen with bare numbers like 0, 1 and 3. A reader cannot tell which is the gold primary action and which is the red destructive one. Calls should name the style, and every button should look exactly as it does now.

Every call to Button that names a style passes it as a plain int. From how they are used, 0 seems to be the ordinary button (paste, undo, the -/+ steppers, export, import, open folder). 1 is the gold primary action (apply, save). 3 is the destructive one (reset, restore, remove, the per-row "x"). Nothing in the type stops a caller from passing 1 where 3 was meant, and a Remove button drawn as gold would mislead players. I want a small enum, ButtonKind, with Plain, Gold and Danger, and I will swap each literal for the matching member. I prefer an enum over named int constants because the compiler then checks it and it reads well at the call site.

One call still passes a computed int: the one-per-player toggle uses 2 for its selected state. So Button probably has to keep taking that form, through an overload or a member for the selected look. I need to check this so that call still compiles and renders the same. Toast also takes severity ints, but that is a separate matter and I leave it alone. There is no behaviour change, so the check is that each converted button keeps its old style and enabled condition. A quick look in game at the reset, restore, apply and stepper buttons should confirm it.